The generated property code in DepEditGrid and the related panel and menu classes casts both sides to object before every null check and every comparison of old and new values. The casts make the repeated property and change-handler code harder to read and look inconsistent with ordinary C#. I want these comparisons written plainly. The behaviour must stay exactly the same. Reassigning the same column, control or menu item must still do nothing. Clearing a value must still remove and dispose the old one. Assigning a new value must still initialise it and add it.

Each column property on DepEditGrid follows one pattern. The setter for CDIR, TITLE, SJBH, SJDW, LXMC, SCRIPT, CREATETITLE and CREATETIME returns early if the field and the incoming value are the same instance. Otherwise it captures the old and new values in a PropertyChangeArgs, stores the new value and calls the matching On…Changed handler. That handler removes the old column from DataGridView.Columns and disposes it. For a new column it forces the grid to exist through HasDataGridView, initialises the column if IsInited is false, and adds it. Every HasX getter checks the field for null. Every null or equality test is written as a comparison of two values cast to object. OnMenuStripChanged and OnToolStripChanged also cast e.NewValue to object before their null test.

The cast exists to force reference comparison even when a type defines its own == operator. That guarantee only matters if one of these types overloads ==. The types involved are AyDataGridViewTextBoxColumn here, and PanelView, AyLabel, AyTextBox, AyComboBox, AyLinkLabel and the tool strip item types in the sibling files. They are probably WinForms component subclasses, which use reference equality by default. If none of them overloads ==, the cast is noise. Plain == and != then compile to the same reference check, and the comments already promise reference comparison.

That is the one thing I have to confirm before relying on it. I will look through the CN.Common classes and their bases for an operator == or != overload. If one exists, dropping the cast would silently change the no-op check in every setter. An "equal-looking" replacement column would then be ignored instead of replacing the old one, and the comment on the CDIR setter would no longer be true. Assuming nothing is overloaded, I keep the comments as they are, because they still describe the behaviour.

Rather than rewriting the pattern into something like ReferenceEquals calls or a shared helper, I keep the structure untouched and only drop the casts. ReferenceEquals would be just as explicit but no easier to read. A helper would change every generated block and the handler ordering, which the comments say matters: the args capture the old value before the field is overwritten, and the old column is removed before it is disposed. The same edit applies to the panel, label, text box, combo box and menu item properties in the other Base and ReFile classes so the codebase stays uniform. The early returns at the end of OnMenuStripChanged and OnToolStripChanged change the same way and have no effect either way.

The edge cases all go through null. The Has setters rely on the getter's null check and on assigning null to clear a column. The handlers must skip removal when there was no previous column and skip adding when the new value is null. Both still hold with plain != null. Assigning null when the field is already null returns early in the setter because null == null, so no handler runs.

A test should show that nothing changed. Assigning the same column instance twice must not raise the change handler or dispose the column. Setting HasCDIR to false must remove CDIR from the grid's columns and dispose it. Setting HasCDIR to true must create and add a default column. Replacing one column with a different instance must dispose the first and add the second. Running the same checks against one of the panel and menu item properties would cover the sibling files.